In the TeamChat job runner, a GoogleChat migration does not complete end to end. The chat user step writes the source cache's chat user, not the user that the source's own validation resolved. Chat members and pinned messages for a chat are not fully written after that chat's messages are posted. The migration message is also registered without any user mapping, so source members cannot be matched to destination users. A GoogleChat run should migrate the user, the chats, the members (including held ones), the pins and the files correctly. It should also support running again incrementally.

Today JobRunner registers a TeamChatMigrationMessage that carries only the copy request and run setting. When it writes the chat user, it builds the context from source.Cache.ChatUser. In the validation callback for the source role, it only records TCGlobalCache.SourceUserId as ReportCenter.SourceTopLevelId and discards the response data. After a chat's messages are written, it flushes members held in destination.ChatMembersCache. Nothing comparable happens for pinned messages. The member plugin now looks up destination users through TCUserMappingHandler, and it holds members whose visible history start cannot be computed yet. So the message needs a user mapping entry, and I will add a TeamChatUserMappingDto to MappingDtos at registration.

For the chat user, I will keep the DataObject that the source's validation returns in a new field, sourceChatUser. I will use it first and fall back to source.Cache.ChatUser when it is null, in case validation yields nothing or a non-DataObject. For pins, the plugin probably keeps them in PinnedMessageCache keyed by chat id, and they must be handed over again once the messages are posted. I will use TryGetValue rather than TryRemove, matching the comment that pins are held by the plugin. Whether leaving them cached risks double writes on later passes still needs a look. The pins are cast from TCPinnedMessage to DataItem for WriteBatch.

There is an edge case: a space whose mapped message list is empty. The message plugin now marks it complete so its held members can still be added. A test should run a full GoogleChat migrate and check several outcomes. The chat user should be reported successful, and the space should keep its mapped member. Skipped and failed members should be reported, and file references and pinned reply references should appear. A rerun should work incrementally.